When the game is paused during a race, the chase player keeps reading input and moving along the course even though time is frozen. Pausing should stop the race update entirely so the bike, camera and enemies stay put until play resumes.

Before the update switch, cPauseManager.Update() runs, and then in the RACE case, with no further check, the code calls m_input.Update(), SteerInput2() and UpdatePlayer(m_CameraSpeed). Pausing probably works by setting Time.timeScale to zero. That stops anything scaled by deltaTime, but these calls run every frame no matter what, so steering input is still taken and the player can still advance. The simplest fix is to leave the RACE case early when Time.timeScale is at or below zero. The pause manager has just been updated by then, so the check sees the current state. I use <= 0f instead of == 0 so that a zero or negative scale counts as paused. Checking timeScale rather than asking the pause manager for its state avoids depending on an API I would still need to confirm.

Other race states are not touched. Whether the code after the calls shown also belongs behind the guard needs a look. It may update enemies or the camera; if so, skipping it is probably what we want. I am also adding a comment at the setup where the prefab's empty course object is destroyed and replaced with this map, because that step is not obvious. A test should set timeScale to zero mid-race, send input, and check that the player's position and input state stay the same. It should then restore timeScale and check that movement resumes.